The Settlement code no longer builds. Its labor-role, work-type and rig-activity enums now each have one agreed set of member names, but this file still uses the old ones. Examples are Herder, Forestry and Charcoal for roles; Till, Sow, Chop, Mine, Smelt, Forge, Saw, Sew and Gather for work types; and EatLunch and CommunalLeisure for activities. Please update the file to the current names so the project compiles. Villager behaviour must not change: the same role priorities, the same animation for each job and activity state, and the same tool choices.

This file turns villager state into presentation. One switch gives each VillagerLaborRole a small integer priority, from 1 to 6, with 0 as the default. Another chooses a RigActivity in a fixed order: work first, then lunch, carrying, and communal leisure at a gathering point or leisure stop, falling back to None. ActivityFor maps each VillageWorkType to a RigActivity. A tool-index switch returns an index for four work types and -1 for everything else, and also -1 when the villager is not working.

The file no longer compiles because it still refers to members by names the enums probably no longer define. The related files show the canonical VillageWorkType names: TillSoil, Plant, Water, Harvest, ChopWood, SawWood, PlantTree, MineStone, SmeltMetal, ForgeEquipment, Build, Haul, Research, Cook and TendLivestock. The ledger, localization-key and cooking code are all being moved onto these names. This file also needs MakeClothing and CollectSeeds, which replace Sew and Gather. For roles it needs Shepherd and Lumberjack, and Blacksmith in the old Charcoal slot. For activities it needs Eat and Relax in place of EatLunch and CommunalLeisure. The RigActivity targets in ActivityFor, such as Till, Sow, Chop and Sew, stay as they are, because only the source-side names change there.

I will simply rename each reference to its canonical member and leave every mapped value alone. I could add fallback cases or keep old names as aliases inside the enums. That would leave two spellings for one concept, which is the inconsistency this cleanup removes. Renaming at the reference is cheap, and the compiler flags every site I miss.

The main risk is meaning rather than spelling. Three switches end in a discard arm: the role priority defaults to 0, ActivityFor defaults to None, and the tool index defaults to -1. An unknown name fails to compile, but a name mapped to the wrong member would fall through quietly. Charcoal becoming Blacksmith is the mapping I am least sure of. I keep priority 4 on it, but I still need to check in the enum that Blacksmith is really the role the old entry meant, since BurnCharcoal is still a separate work type. The tool mapping must keep ChopWood at 0, TillSoil at 1, Water at 2 and MineStone at 3. The meal-phase logic below the activity selection depends on IsEatingLunch and not on the enum name, so it should be unaffected.

Other code still needs a look. Anything that serializes these enums by name, such as saved data, inspector fields or localization keys built from member names, would break quietly after a rename, so I will search for ToString and Enum.Parse on these types. I will also check animator state names that might be tied to RigActivity.Eat or Relax.

Tests should pin down the behaviour that has to survive. Every VillageWorkType should map to the same RigActivity it did before. Each role priority from 1 to 6 should be unchanged, with Shepherd and Cook both at 1. The tool indices should be ChopWood 0, TillSoil 1, Water 2 and MineStone 3, with -1 when idle. The activity order should still hold: a villager that is eating lunch and not working gets Eat, and one at a leisure stop gets Relax unless it is carrying something.